The payline payout logic for the Monopoly Wheel Luxury Diamonds slot identifies symbols by bare integer indices: 5 for cherries, 1 and 0 for the 2x and 3x wilds, and 6, 4, 3, 10, 9, 8 for the bar and wheel-bar symbols. That makes the cherry, mixed-bar and wild-counting code hard to read and easy to get wrong when the symbol table is revised. I want every symbol reference in this evaluator to use the game's existing named symbol definitions, so the code says which symbol it means. Payouts must stay exactly the same.

Right now `SetPaylinePayout` and the private helper `GetWildsTotalOnPayline` pass raw integers to `GetNumSymbolsOnPayline` and `GetFirstSymbolOnPayline`. They also compare `GetIndex()` against 5, 1 and 0 in the cherry filter loop. The local variable names carry the meaning: `cherryCount`, `wild2xCount`, `wild3xCount`, `bar1Count`, `wheelBar3Count` and so on. The literals themselves carry none. Anyone checking whether index 8 is really the three-bar wheel symbol has to go to the symbol table by hand. That is the whole problem. The behaviour is fine, but the mapping from number to symbol lives only in people's heads and in variable names.

The game already has a `MonopolyLuxuryDiamondsSlotEnums` holder with symbol constants. I will use `SYMBOL_CHERRYS`, `SYMBOL_WILD_2X`, `SYMBOL_WILD_3X`, `SYMBOL_BAR`, `SYMBOL_2BAR`, `SYMBOL_3BAR`, `SYMBOL_BAR1_WHEEL`, `SYMBOL_BAR2_WHEEL` and `SYMBOL_BAR3_WHEEL` directly in place of each literal. I could add private constants inside this class instead, but that would duplicate the table and could drift from it. Looking each symbol up in the shared definitions keeps one source of truth.

The main risk is a silent value mismatch. Before substituting, I need to confirm that each constant equals the literal it replaces: cherries 5, 2x wild 1, 3x wild 0, bar 6, 2-bar 4, 3-bar 3, bar1 wheel 10, bar2 wheel 9, bar3 wheel 8. The bar and wheel-bar names are the ones most likely to be swapped. 2BAR is 4 and 3BAR is 3, so the numeric order runs opposite to the names, and the wheel bars run 10, 9, 8. I also need to check that these members are plain `int` constants rather than enum members. `GetNumSymbolsOnPayline`, `GetFirstSymbolOnPayline` and the `GetIndex()` comparisons take and return ints, and an enum type would need casts.

The filter loop walks `paylineSymbols` from `Size() - 1` down and removes every entry that is not a cherry or one of the two wilds. Its structure stays the same, and only the three comparison operands change. The comment above it still talks about "indices 5, 1 and 0". That remains accurate as long as the constant values match. I will leave it alone, though it might later read better in symbol names. The mixed-bar branch still computes `barTotal` from the six counts. The multiplier stays at `1 + 2 * wild3xCount + wild2xCount`, and the call to `luxDiamondsMathModel.GetCherryLineScatter` is unchanged. Other parts of this file probably use literals too and may deserve the same treatment. This pass covers the cherry path, the mixed-bar counts and `GetWildsTotalOnPayline`.

No other file needs to change, assuming the constants exist with the values above. If any is missing or differs, I would stop and resolve that first rather than add a new definition here.

For verification, the test should show that payouts are identical before and after. It should cover a cherry line with no wilds, a cherry line mixing 2x and 3x wilds (checking the count and the line pay), and a mixed-bar line with at most one wild that includes both regular and wheel bars. It should also cover a line where `GetWildsTotalOnPayline` decides a result. Comparing each resulting payline's symbol, count, multiplier and pay against the old numbers would catch any constant that maps to the wrong index.